The warehouse balance sync writes wrong data. Balances gathered for one run carry over into the next, and updates to MBWarehouseBalance are matched on the stock item ID rather than on the row's BOID. As a result, existing rows are not updated correctly. Each run should start from fresh balances and update the row identified by its BOID and warehouse number.

Inside the try block, the code builds `warehouseBalanceList` and then, for each row, runs an UPDATE on MBWarehouseBalance whose WHERE clause keys on `[STOID] = @STOID AND [WAREHOUSENUMBER] = @WAREHOUSENUMBER`, with @STOID taken from `row["ID"]`. The list is declared outside this block and is never cleared. If the block runs repeatedly, probably once per item or per pass, entries from earlier iterations stay in the list, and their warehouses and balances get written against the wrong record. Matching on STOID is also the wrong key. The target row is identified by BOID, so the update either misses the row or hits the wrong one.

I'll clear `warehouseBalanceList` at the start of the try block. I'll change the WHERE clause to use `[BOID] = @BOID` and add an @BOID parameter from `row["BOID"]`, using the same null-to-DBNull handling as the other parameters. I'll leave the @STOID parameter in place. It is unused by this statement, which SQL Server tolerates. The INSERT path and whether `row` always has a BOID column still need a look. A test should check that a second run doesn't reuse the first run's balances, and that an update with a given BOID and warehouse number changes only that row.